Java code that uses BigDecimal or BigInteger converts into C# that does not compile. Their creation from a string or from a number is left as is, and their methods are left as Java calls. A method reference on an object of a Java API type, such as a list's add passed as a consumer, becomes a bare member access naming the Java method, which .NET does not have. Rules whose template rewrites the receiver and writes the member again can also misplace where mapping continues. The converted code should build and keep Java's meaning, especially for money and big-integer arithmetic.

Today a method body goes through a chain of passes before the type rules run, and MethodReferences is one of them. For `qualifier::member` it tries the mapped form, then a regrouped static template written as a lambda. Otherwise it leaves `qualifier.member`, or `member` for this and `base.member` for super. That last case is the problem for an object whose type belongs to the Java API. `l::add` becomes `l.add`, a method group naming a Java member that the later member mappings never touch, because those mappings rewrite calls and this is not a call. I will turn such a reference into a lambda that calls the member, `(p1, …) -> l.add(p1, …)`. The call then passes through ApplyTypeRules like any other, and the lambda arrow is converted later like any other.

The lambda needs the right number of parameters. The best source is the functional interface that receives it. PassConverter.FunctionalParameters already reads that from a type, so I will make it internal. I will ask ReceivingType for the type expected at the reference's position, which is why MethodReferences now takes the method. If nothing receives it in a way I can read, I will fall back on the member mappings of the qualified Java type. When all mappings for that member agree on a single arity I use it. If they do not, I keep the old output and do not guess. The check only applies when nothing was mapped, the qualifier is neither this nor super, and its qualified type starts with "java.". User classes keep their method groups.

BigDecimal and BigInteger also need work. The mapping tables gain their arithmetic as operators on decimal and System.Numerics.BigInteger, along with valueOf and the constants. Construction is different because `new BigDecimal(…)` is not a member call. After the rules have run, I will rewrite `new BigDecimal(x)` and `new BigInteger(x)`, with or without `java.math.`, and only inside code according to CodeMask. If the argument is a string literal, or its type from ConversionContext is String, it becomes `decimal.Parse(x, CultureInfo.InvariantCulture)` or `BigInteger.Parse(x)`. Otherwise it becomes a cast. Invariant culture matters because Java always reads a dot as the decimal point. The argument pattern allows one level of nested parentheses and no top-level comma. A constructor with more than one argument, such as a scale or a radix, is left alone instead of being converted wrongly. Running this after the rules means the argument's own calls are already mapped.

There is also a flaw in the rule loop. When a template with $0 rewrites the receiver, the loop sets `dot` to the end of the rewritten span, found from the common suffix. A template that writes its own member again, such as the ByteBuffer get wrapped in an unchecked sbyte cast, probably leaves that member within reach of the next step, where it can be mapped a second time. I will find the common prefix as well, and search between prefix and suffix for `"." + member`, the name as it was before the rule. I will continue from there, and fall back on the old position if it is not found. The helper in _g1473 also has to keep a creation's `new` as part of the receiver, so `new BigDecimal(s).add(t)` does not split.

Edge cases: a string variable passed to the constructor relies on TypeOf returning "String" or "java.lang.String". A qualifier whose type has generic arguments has that type cut at `<` before qualification. A reference inside a comment or a string is left alone by the existing mask check.

Tests should cover: `new BigDecimal("1.5")` becoming an invariant-culture parse; a number argument becoming a decimal cast; `a.add(b)` becoming `(a + b)`; `BigInteger.ONE` mapping to its .NET constant; `list::add` handed to a consumer becoming a lambda whose call is mapped; a member reached through a $0 template being mapped exactly once.